Undo and redo can leave the script history out of step with the model. Undo to mark rolls the model back to the mark but leaves the history lines of the undone steps in place. Two Applies in the Delete panel should be two undo steps, each taking its own history line with it. Undo all followed by Redo, then Redo all, must restore both the model and the history in their original order. A history that disagrees with the model replays into the wrong model, so these cases need fixing and need tests that keep them fixed.

UndoCommand already pairs each undone model record with one undone script group, and the existing undo/redo tests rely on that through ScriptingCommon.UndoLastAndAsserts. Undo to mark does not. Its DoExecute calls only UndoRedo.Instance.UndoToMark(), and the comment says the script history is deliberately left unchanged. After undoing to a mark, ScriptManager.Instance.ScriptHistory.History still holds the lines of every step that was undone. Saving or replaying that history rebuilds a model the user just threw away.

To fix it, I read UndoRedo.Instance.UndoStackCount before the call and again after it, and call ScriptHistory.UndoLast() once for each record the stack lost. This copies the pairing UndoCommand already uses. I prefer it to searching the script history for the mark position, because the history has no idea where marks are and the undo stack is the only reliable record of how many steps went. If the mark sits at the top of the stack, the count does not change, the loop does nothing, and no history is touched.

The Delete panel has a related problem. Apply never starts a new stamp, so a second Apply probably lands in the same undo record as the first. One Undo then brings back both entities while the history, which has a line per Apply, loses only one line. Calling NewStamp() in Apply, before it copies the group, makes each Apply its own step, the way Copy and Collapse already behave.

In this test class I add a test for each case. The first runs three line scripts, keeps the history as a list, runs Undo all, then one Redo. Exactly one curve must exist and the history must equal the first saved line alone, which means the oldest step comes back first in both places. Redo all must then give three curves and the full list in its original order. The second test runs a line, sets the mark with UndoRedoSetMarkCommand, runs two more lines, and undoes to the mark. One curve and one history line must remain. The third test creates two lines with a single two-line script. It then deletes curve 1 and curve 2 by assigning a new EntitiesGroup to EntitiesDeleteCommand.Instance.Group before each Apply, which is how the panel's list follows the selection. After both deletes no curves remain. The first Undo must leave one curve and three history lines, and the second must leave two curves and two lines. That shows each Apply undoes separately and takes its own line. These tests need System.Linq for Take and ToList, and the interfaces namespace for IProjectEntity.

Two details need care. The expected counts in the delete test depend on the two-line setup script producing two history lines, so the numbers follow the existing history behaviour and should not be changed without checking it. The Undo all and Redo all paths are not modified here. The first test only pins their behaviour, so if it fails I need to look at those commands next.

The same group of changes also corrects a few things elsewhere. Scale's ToScript now takes the center and factor points as tuple items, so the history records the scale that was actually done rather than re-reading the panel fields. Two selection-template view models now hide the solid and 3D interface options in the Atena2D and Axisymmetric space types, where the condition previously tested Atena3D twice. Scale's scene control modes are also corrected. The scripting geometry tests gain checks that a subdivision step of 0.25 gives four equal segments with "stepLength = 0.25" in the history, and that replaying a scale's history repeats the same scale.